The test for the order-split button (jucyu_div_all_btn) on BASV0210 does not prepare its order the way a user would. It switches on the uri-judiv setting, writes the status and link numbers straight into t_den and t_den_dtl, and inserts hand-written shipment JSON into t_den_work. So it never checks that a breakdown a user actually enters on the shipment-breakdown screen splits correctly. The test should build the two shipments through the screens instead, and it should still confirm that one order is made per shipment and that the split happens only once.

Today splitButtonMakesOneOrderPerShipmentAndOnlyOnce copies slip 10003 and sets uri-judiv to "1". It then uses one DbUtil.executeCommit to set prc_sts to '15', reset link_no to '0', and insert a w_den_sohin row into t_den_work. That row holds two shipment entries, one unit on 2024-05-10 and one on 2024-05-20. Only after that does it open the form and press the split button. The JSON fixes fields such as manual_flg, syukka_flg, uri_flg and uchi_seq by hand. If the screen ever writes these differently, the test still passes while real splits break.

I want the test to reach the same point through the UI. After opening the order I set prc_sts to "15" on the form and press F1. The comment says 15 is a 手配中 status whose koumoku4 is '1' in 区分 01, which means it can be split. I register a handler for BASV021A and press SF03, which opens the 送品内訳 screen. In that screen I select the first row on hin_cd and press F10. That opens BASV021B, where I enter suryo 1 and nonyu_ymd 20240520 and confirm with F1. Then F12 closes the breakdown screen. Back on the order I press F1 again so the breakdown is saved before I look for the split button. The F10 = 新規 labelling matches the footer layout that is being changed elsewhere, but I still need to confirm that the key really adds a row on BASV021A. I also need to confirm that the earlier F1 save is required before SF03 is allowed.

I am no longer setting uri-judiv. I need to check that the split button's visibility does not depend on it, or that the fixture default already allows splitting. Otherwise the Assert.True(button.Visible) check will fail for a reason that has nothing to do with the flow.

The expected result changes because the data now comes from the real breakdown screen. When one of the two units is moved out to 5/20, the unit left behind keeps the order's original delivery date. So the first child order should be dated 2024-04-30, not 2024-05-10. That gives "2024-04-30:A200:1.00:14080.00,2024-05-20:A200:1.00:14080.00", still one unit at 12800 with 10% tax added on top. I will update the comment to say that the remaining unit keeps its original date.

The rest of the test should still hold. It collects the child slips by div_den_no so they can be cleaned up, and it asserts that errors is empty. It checks the per-shipment aggregate over jucyu_flg = '1' rows and still expects the BASV0210_26 message. The test should pin two things: that the UI-made breakdown gives exactly two child orders with the right dates, items, quantities and tax-included totals, and that the original order ends up marked as already allocated.